The v1_14_0001m display window code still imports namespaces from an m-specific utility and display data layout that no longer matches the shared libraries. It should build against the common v1_14_0001 utilities and reuse the display window types from the v1_14_0001T1 core, so the m variant stops carrying its own copies.

This file, in namespace jp.co.mivolix.upos.core.v1_14_0001m.disp.win, pulls helpers from jp.co.mivolix.uposcommon.core.v1_14_0001m.util. It also imports three m-local display data namespaces: disp.data, disp.data.dot and disp.data.text. The surrounding m sources are being moved onto the shared jp.co.mivolix.uposcommon.core.v1_14_0001.util namespace and onto the v1_14_0001T1 core for shared pieces such as prop, stat, firm, pntr.io and pntr.state. The display window has to follow, or the references break once the m-specific utility namespace is gone. So I switch the util import to v1_14_0001 and import jp.co.mivolix.upos.core.v1_14_0001T1.disp.win.

I drop the three m data imports instead of pointing them at T1. I expect the window code to reach those types through the T1 window types, but that needs a compile check. The file stays in the v1_14_0001m namespace, so names declared in both m and T1 can become ambiguous. Other files handle this with aliases like BaseConfirmState and PrinterConst, and this file may need the same. No behavior should change, so the real test is a clean build plus the existing display output tests still passing.